In the bonus collection code, a couple of methods store a result in a local variable only to return it on the next line. This adds noise when reading the bonus timing and bonus amount logic. Both methods should return their results directly while behaving exactly as before.

The delay method in BonusCollect takes the time since the last collection, subtracts Economy.getPeriodicIntervalSeconds(), stores that in a local named delay and returns it. CalculateBonus does the same with totalBonus after applying the multiplier. Neither local is logged, checked or reused, so each is just an extra name between the computation and the return. The comment above the subtraction already explains the meaning better than the name delay does: a positive value means the bonus is due. I am returning both expressions directly and leaving the comment where it is.

This is purely cosmetic. The arithmetic, the operand order, the double and int types, and the multiplier branches stay the same, so no caller should see any difference. I considered going further, for example folding the multiplier logic together, but that would mix a behaviour question into a tidy-up, so I am leaving it. Any existing tests should still pass unchanged. A quick check that both methods return the same values as before is the only verification needed.